Break-bulk jobs can't carry pier pass or clean truck fees as their own charge types. Today users have to book them under the catch-all user charge, which has no direction and no preferred source, so they aren't treated like other break-bulk pass-through fees. We need dedicated break-bulk pier pass and clean truck charge types that behave like the existing break-bulk chassis fee.

The charge type list defines a short code constant for each break-bulk charge: chassis fee, unload, CFS and the others. It registers each one in the items list built when the type is first used. BreakBulk_ChassisFee is the nearest model for a fee the carrier passes on to us. It is marked PaymentDirection_In with PreferredSource set to PaymentSource_BreakBulk. Unload and CFS set only the preferred source. Pier pass and clean truck are the same kind of pass-through as chassis, so I'll copy the chassis pattern: add a code constant for each and register "BREAKBULK PIER PASS" and "BREAKBULK CLEAN TRUCK" with direction In and the break-bulk source. Putting them under "USER" would lose the direction and the source.

The static initializer throws if a name or code is too long. A bad entry would break the whole type on first use, not just the new charges, so I'll keep the codes as short as the existing ones (BBPI, BBCT). Other code may map charge types to price-level fields or invoice lines, and it probably needs a look to see whether these new codes should appear there. A test should check that the type initializes without throwing. It should also check that looking up each new code returns the expected name, direction In and break-bulk preferred source.